The PatternsGen plugin can't be loaded and run by our own host, so nobody can exercise GeneratePatterns or check its saved options outside Altium. The plugin's factory, its server module and the command handler need to work with the host's client and document interfaces and its command-parameter convention. Then the command can be invoked as "PatternsGen:GeneratePatterns" and covered by tests.

Right now the factory's InvokePluginFactory, the PatternsGenServerModule constructor and NewDocumentInstance are typed against DXP.IClient and DXP.IServerDocument. CommandGeneratePatterns takes a DXP.IServerDocumentView and receives its parameters as a ref string. The host hands out RT_ClientServerInterface interfaces, so these signatures have to move to RT_ClientServerInterface.IClient, IServerDocument and IServerDocumentView. The shared IPluginFactory interface has to change the same way so the factory still implements it. The host passes parameters as a StringBuilder rather than by ref string, so the handler takes a StringBuilder and converts it with ToString before calling Commands.CommandGeneratePatterns. That keeps the existing command logic untouched. I won't push the new type down into Commands. The command never writes back to the parameters, so a plain string there is enough.

I'll test two things. First, running "PatternsGen:GeneratePatterns" through the host should reach the WPF options window, which Mono can't load, so I expect exit code 3 and a FileNotFoundException for PresentationFramework. Second, Properties should round-trip through the host's options store. Update mode reloads as generate with its custom layers kept. Delete mode reloads with the all-layers and auto modes, and the dielectric layer goes back to the default. BaseTool has a using directive for an otherwise empty namespace, so that namespace probably needs declaring for the build to resolve.